The local player's method for putting an item into the backpack has a one-letter name, `A`. Every reward path in the HUD calls it: equipment returns, crafting results, spared items and purchases. When the call returns false, the item is dropped as a loot beacon. With a name like `A`, this logic is hard to read and easy to confuse with the player's other methods of the same name. I want the method to have a descriptive name everywhere it is used, with no change to behaviour.

In this file, every place that gives the player an item calls `session.LocalPlayer.A(item)` and checks the bool it returns. When the result is false, a `LootBeacon` is added to `session.Rewards`. It is placed at the caster's `iyf`, or at `session.player?.iyf ?? session.LocalPlayer.kwl` when the item goes to the hero. In the purchase path, the success branch adds a message and sets `highlightedItem`. The trouble is that `A` is overloaded. Elsewhere, `LocalPlayer.A()` takes no arguments and returns what looks like a team or count value. So a reader cannot tell the item overload apart at a glance. For the same reason, a blind search-and-replace on `A` is unsafe. I will rename only the single-item overload and leave the parameterless `A()` alone.

This has to be a purely mechanical rename. Each call keeps its argument, its negation and its fallback beacon position. That includes the spared-item call, which still passes `spared as ItemDefinition`. The call sites that are the same in other HUD panels (loot spin, loot choice, the grant helper and the random roll) must move to the new name together. `LootBeacon`'s pickup code already calls an `AddItem` on its own player reference. That will probably clash or become ambiguous, so it needs a look and perhaps a rename of its own.

A test should pin down the existing contract for each reward path. When the backpack accepts an item, no beacon is created. When it refuses, exactly one beacon appears at the expected position. In the purchase path, `highlightedItem` is set only when the item is accepted.